Tool calls that run against a per-user schema leave no entry in the local MCP audit log. Only calls without a resolved schema, the default path, are recorded today. So user-scoped activity, probably the part that matters most for tracing who did what, is invisible in `mcp_audit_log`. Every tool call should be audited on both paths, with the request id, user id, tool name, arguments, result and the schema it ran against. Audit failures must never break tool execution, and the documented opt-out `BBT_MCP_AUDIT_ENABLED=0` should actually turn auditing off.

The handler splits on `resolvedSchema`. When a schema is present, it builds a custom provider, runs `BBT_ToolDispatcher.ExecuteToolAsync`, logs failures and writes the JSON response straight away. The audit block with `BBT_McpAuditService.TryWriteAsync` sits only after the default-path dispatch, so the custom-schema path never reaches it. That is the whole cause of the gap. The comment above the audit block also says it can be disabled via `BBT_MCP_AUDIT_ENABLED=0`, but the handler itself never reads that setting. Whether the service checks it internally still needs a look.

I could copy the try/catch into the schema branch, but then the two copies would drift apart. Instead I'll put one local async function, `AuditAsync`, right after the body-summary logging, where `requestId`, `userIdHeader`, `resolvedSchema`, `request.Name` and `sp` are all in scope. It takes the augmented args and the result text. It returns early when `builder.Configuration["BBT_MCP_AUDIT_ENABLED"]` is "0", resolves the service from `sp` and swallows any exception. I'll call it in the schema branch just before the response is written, with `argsCustomAugmented` and `resultCustom`, and in the default branch in place of the old inline block. The schema is passed trimmed, to match the `schema` value the custom branch uses. On the default path it is whatever `resolvedSchema` is there, trimmed, so probably null or empty.

The existing test checks only that a default call leaves an `ok=1` row. It should become a test covering both calls. It makes one plain `list_portfolios` call and one carrying an `X-BBT-UserId` header. For the scoped request id, it asserts a row with the matching `user_id`, `ok=1` and `schema_name` equal to the fixture's user schema. Cleanup deletes both request ids so the shared audit table stays clean.